The filler property on this send record is spelled with a full-width "ｔ" (Fillｔer), unlike the plain Filler on other records. It's easy to mistype and needs a warning comment at its use. Rename it to a plain ASCII name so it matches the rest.

The record class declares its 211-byte padding field as Fillｔer, with a full-width "ｔ". The write method has a comment saying the name must be referenced exactly as declared. At least one other record (the one padded with 149 bytes) has the same spelling. Another header record already uses a plain Filler. The mixed spelling is a trap: typing "Filler" normally fails to compile, and the doc remark repeats the odd character. I'm renaming the property to Filler, fixing the remark, and dropping the now-pointless comment. The 211 width and the write order stay exactly as they are, so the byte layout doesn't change.

This is a public property, so every caller that sets Fillｔer has to be updated, probably in other record classes and whatever builds them. I still need to search the whole project for the full-width spelling, including reflection or serialization by name. A test should serialize the record and check that the length and the bytes at the filler offset are the same as before.